"Find like media" on a grouped item returns poor results. A group's description holds its display text, not words from its clips, so the search runs on the wrong words. Invoked on a group, it should find media that matches the words of the group's clips.

Today the topic builder treats every item the same way. It reloads the key-phrase tag files through StorageEngine.GetTagFile and then pulls words out of the item's own metadata. For a group item, that metadata is the group's display text, so the similar-media search is built from a label rather than from the content. The clips are already in item.GroupItems. So for a group I can run the existing per-clip builder, BuildSingleTopic, on each clip and merge the results. That reuses one extraction path instead of adding a second one for groups.

Each clip's result is semicolon-separated. I split on ';', drop empty pieces, and keep each word only the first time it appears, so clips that share words don't repeat them. Then I join the words back with ';'. I return early for groups, so they skip the tag-file reload at the top; BuildSingleTopic probably loads its own state, but that still needs a check. A test should run "Find like media" on a group inside a year view and assert that a clip from another year that shares a clip word shows up. It should also check that a non-video file is ignored.